When a character fires a regular weapon, the attack event is raised, but the shot never resolves. No damage is rolled at the target, no impact is shown, and the attack move never finishes, so the battle stalls. This breaks player attacks and AI attacks in arenas and in cutscenes alike. A fired gun should hit where it was aimed and end the move. Usable items held as weapons are thrown, not fired.

Today WeaponController listens only for SelectEvent and ReadyAttackEvent. On ReadyAttackEvent it records targetGridPosition for its own character, and that is all. Nothing answers the AttackEvent itself on behalf of the weapon. The shot is aimed but never resolved, and e.Move is never marked Completed, so whatever waits on the move, probably the battle manager's state machine, hangs. The weapon component already knows its character and its aim, so it is the natural place to resolve a fire. I'll subscribe to AttackEvent in OnEnable and unsubscribe in OnDisable. When the attacker is this character, I'll set the target position, build a DamageEvent with attacker, target and location, raise a DamageImpactEvent wrapping it, then raise the DamageEvent, whose handlers presumably roll hit chance, dodge, critical and cover. Last, I'll mark the move complete.

The edge case is a usable held as the weapon. CharacterApply throws those, so I skip any weapon that is IUsable, or the same attack would do damage twice. The reference check on e.Attacker keeps other characters' controllers from reacting. A test should spawn two opposed characters with a gun in an arena, fire through the attack flow, and check that the target takes damage and the turn moves on. It should also check that a held usable does not produce a second DamageEvent.